The published-dependency entry type now belongs to the DataHub dependencies area, so that DataBroker deployment and the Integration builders share one definition. The web-services builder still refers to it by its old Integration location and must produce the shared type, with unchanged contents.

PublishedWebServicesDependencyBuilder implements Dependencies.IPublishedDependencyBuilder. Its Build method lazily maps each PublishedWebService in the project to a Dependencies.PublishedDependency, setting Name and a Path of "ws/{name}". Inside the Zenranix.Modeler.Integration namespace, that qualified name resolves to Integration.Dependencies. The class is moving to Zenranix.Modeler.DataHub.Dependencies, which also gains a settable Security, so the old reference no longer points at the type the interface returns.

I could fully qualify the name or alias it, as one DataBroker file does. I prefer importing DataHub.Dependencies and using the bare name, to match the other Integration files. That is probably unambiguous here, since Integration.Dependencies is not imported and the interface stays qualified. The interface file and the other builders need the same import, and that still needs a look. A test should confirm that Build still yields one entry per web service, with the same Name and Path, and that the project is read only when the result is enumerated.